Copying a FilterColumnDefinition gives a copy that shares the source's filter collection. Adding or removing filter items on one definition silently changes the other. Each copy should own its own collection, starting with the same items, so that edits on one stay independent of the other.

Right now the internal copy constructor copies ColumnIndex and ListBehavior, then assigns source.Filters directly. Both definitions end up pointing at one collection object. Any Add or Remove through either definition shows up in both, which is surprising for something called a copy. Sharing also means the collection's owner is still the source, assuming FilterItemCollection is built with an owning definition, as its constructor suggests. I'll build a fresh FilterItemCollection owned by this instance and add each of the source's items to it, casting to IFilterItem. I read source.filters, the field, rather than the Filters property. The property might create a collection lazily, and the field can be null, so I guard that case and leave the new collection empty. The items themselves stay shared, because this is a shallow copy of the list and not a deep clone of the filters.

A test should copy a definition, add an item to one, and check that the other's count is unchanged. A second test should copy a source whose filters field is null and check that the copy ends up with an empty, non-null collection.